The key-driven test helpers (read a label, press and release keys, run a solve) live privately inside TimerTests, so a new export test class can't reuse them. Solving twice in a row also needs a manual extra keypress. Shared helpers should handle a stopped clock themselves.

Right now TimerTests keeps Text, Press, Release and Solve as private statics. Solve arms the timer with a space press, starts it by releasing space, sleeps, pumps messages, and stops it with another space press. After a stop the clock stays stopped, so every caller that solves again first has to press space once more to clear it. That explains the `if (save > 1) Press` line and the trailing Press in the seven-save loop. Export tests that record several solves across puzzles would have to copy this dance.

I'm moving the four helpers into the shared Harness as public statics. Solve will check the private VerifyCycle field and, when it equals 3 (which I take to mean a stopped clock), press space to clear it before arming. That makes Solve safe to call repeatedly, so the manual clearing presses in TimerTests can go. Tests should confirm that three consecutive saves still count 1, 2, 3 in P3_Lbl, and that a mixed-puzzle export sees the expected record counts.